Test comments in the schedule-flight upload tests start with labels like "J4:" and "J5:". Other test files carry the same kind of label, in comments and in method names such as J9_ or J10_. Those codes mean nothing to a reader of the suite. The tests should describe themselves in plain words, so the labels should go and the wording should stay.

In FlightScheduleLoaderTests, two test comments open with a bare code. The one above the scheduled-flight-to-specification test starts "J4:". The one above AutoUploadManagerSetServesTheUser starts "J5:". Nothing in the test explains these codes, and the sentences after them already say what each test checks. That covers STA before STD rolling to the next day, airports coming from the NAV data set, and the airports and aircraft error exits. So I drop the prefix and capitalise the first word that is left. The rest of each comment stays as it is.

The same cleanup is happening in the flight list tests. There the J-prefix also sits in method names, like J9_OptimizedRouteKPIsOfTheAccountAreFormatted. Renaming those changes only the test names that runners report, not what the tests do. In this file only comments change, so no test names or behaviour move and no new test is needed. I should still search the other test files for leftover "J<number>:" or "J<number>_" labels so none are missed.